Chunk coordinates on the map have no way to turn a world position into a position local to a chunk, no squared-length query for distance checks, and no scaling down by an integer. Callers currently repeat the shift-and-subtract arithmetic by hand. Please add these operations to the shared coordinate type.

Today Vector2i holds integer X and Z, has a Manhattan-style distance helper, and supports scaling by an int through operator *. Nothing converts a Unity world point into chunk-relative space, so callers probably compute the corner offset themselves. I'm adding ToLocalPosition, which subtracts X << 4 and Z << 4 from the world x and z and leaves y alone, because a chunk is 16 blocks a side. This needs a using for UnityEngine. A shift matches how chunk origins are derived, and it also behaves correctly for negative chunk indices, since the shift multiplies by 16. I'm also adding a SqrMagnitude property for radius checks that avoid a square root. I'm adding operator / to complement *.

For division, C# integer division truncates toward zero, so -1 / 16 gives 0 and not -1. That is wrong for mapping negative block coordinates to chunks, and I'll document the behavior plainly on the operator. Tests should cover negative chunks in ToLocalPosition and truncation in the operator. Callers elsewhere that do the manual math still need a look.